In the feature set code, the point manager "add" workflow reaches its strings through a short `Resources.SCS900Strings` name. That is fragile now that more resource names are in play across the project. The Save button and the "add new point" workflow name should always come from the SCS900 string resources.

Today the constructor of PointManagerAddWorkflow sets the action button text from `Resources.SCS900Strings.Btn_Save`. WorkflowName returns `Resources.SCS900Strings.Workflow_AddNewPoint`. Both depend on C# resolving the bare `Resources` by walking up from `Brimeto.SCS900.FeatureSet` to `Brimeto.SCS900.Resources`. Other files in this namespace are being moved onto SCS900 usings and fully qualified names. If another `Resources` namespace or type becomes visible here, the short name probably binds to the wrong thing or becomes ambiguous, and the build breaks. That is why I am making these references explicit.

I could add a `using Brimeto.SCS900.Resources;` and write `SCS900Strings` directly, as the new favorites task does. Writing the full `Brimeto.SCS900.Resources.SCS900Strings` is the smallest edit, though, and it no longer depends on what the bare `Resources` resolves to in the enclosing namespaces. It also matches the other feature-set files I am changing the same way. Behaviour should stay identical: the same two resource entries are used.

Any other bare `Resources.` uses in this namespace still need a look. A test should pin down that the workflow name and the action button text equal those two SCS900 resource strings.